In the SIS profile API clients, the create and update methods keep the raw Location response header in a variable named assignedId. The name says it holds the assigned identifier, yet it holds the whole header, and the id is only cut out of it afterwards. Readers misread what is stored there. The variable should be named for what it actually holds, in every client that follows this pattern, with behaviour unchanged.

In both the weapon descriptor methods, after client.Execute, the code takes the first response header whose Name is "Location" and stores it as assignedId. If that header is non-null and its value is not blank, the code splits the value on '/' and writes the last segment into body.id. Otherwise id is left alone. So assignedId holds the header object, not an id. The real id only appears inside the expression that assigns body.id, and the surrounding comments already talk about "the Location header", which makes the name clash stand out.

I'll rename it to locationHeader and keep the condition, the split, and the assignment exactly as they are. I'm not pulling the parsed id into a variable of its own. That would change the shape of generated-style code that is repeated across many clients, and a rename is enough to stop the misreading. The unable-to-test reason descriptor client has the same pattern in its two methods and needs the same rename, and other profile clients probably do too, so those are worth a look. Since nothing functional changes, the existing tests should still hold. If any exist, they should confirm that a Location ending in a segment sets body.id to that segment, and that a missing or blank header leaves id unchanged.